The sanitizer still looks for shared data under the old "DecMod" folder in CommonApplicationData. It also opens case files through the old DMI file-opening class. Elsewhere the product now uses the "MimeLix" folder and the renamed file opener. Because of this mismatch, sanitizing a client file can fail or read the wrong settings. It should use the same locations and opener as everything else.

Right now this Redactit-side code builds sysLocalData and sysCentData from CommonApplicationData plus "\DecMod\CommonLocalData\IntNet" and "\DecMod\CommonCentralData". It then creates an InterestNet.OpenDMIFile, hands it the progress reporter and _sysData, and stores it in _of. The opener class is being renamed to OpenQUAMERAFile across the code base, and DataSourceUtil's ChangeDataSource switches to it as well. Other code, such as the test helper that creates INLocalRW.dat, now expects the local settings under MimeLix/CommonLocalData/IntNet. So this file has to follow on both counts. Otherwise it won't compile against the renamed type, and it would read its local and static data from a folder nothing writes to anymore.

The fix is a straight rename. I change the _of field type and the constructor call, and I swap DecMod for MimeLix in both path strings while keeping the subfolder names as they are. I don't expect the opener's members to change, since ReportProgress and LocalRw are still set the same way in ChangeDataSource. I'd still check that the renamed class keeps everything this file uses. A test should sanitize a file made with the shared local settings and confirm it returns 0. It should also confirm that a missing file still returns -3.